When a section cell list is written to XML and read back, a section start loses its hidden field definitions. The tuple defs, value defs and XBRL data survive the round trip, but the hidden fields passed to AddSection are never persisted, so after reloading they come back empty. Hidden field definitions, including each field's caption and its nested definitions, should survive a save and reload like everything else the section carries. The round-trip test should cover this.

Today TSectionCellItem.Write saves the tuple defs under "xbrl-tupledefs", the value defs under "xbrl-valuedefs" and the iXBRL data under "xbrl-data". It does nothing with FXbrlHiddenFieldDefs. The Read comment even says hidden fields are not written, so none are read. Whatever hidden list was given to AddSection is simply dropped at save time. The cause is that TXbrlEnumValueDefinitionList has no Save of its own, and TXbrlEnumValueDefinition only has Load.

I could give the list type its own Save and Load to match the other def lists. Instead I'll keep the list as a plain container. I'll add a Save to TXbrlEnumValueDefinition that mirrors its Load: it writes a "caption" attribute plus "field-definitions" and "value-definitions" children. Write then creates an "xbrl-hiddendefs" node with one "field" child per entry, and Read rebuilds the list from those children. Read skips any child not named "field". The node is only written when the list is non-null, so an end section still reads back with null hidden defs rather than an empty list. A start section with an empty list would read back as empty, not null. Read also needs its summary comment corrected.

The existing round-trip test passes null for the hidden list. I'll pass a list with one entry captioned "Country". The test should then check that the reloaded start item has that caption at index 0, and that the end item's XbrlHiddenFieldDefs is still null. The test file needs the XbrlEnumValueDefinitionUnit using.